The test project has two separate copies of the same helper. Each one picks a loopback port that nothing is listening on. One copy lives inside the telemetry tests' loopback server, and the other is a private helper in the RadioDJ tests. Both do the same probe-and-release dance, so they can drift apart. I want one shared way for any test to get an unused port, with the existing tests behaving as before.

Right now `LoopbackServer.FreePort()` starts a `TcpListener` on the loopback address with port 0, reads the port it was assigned, stops the listener and returns that port. The telemetry tests use it in two ways. It gives `LoopbackServer` an address to serve on, and `TelemetryFailureDoesNotReachTheCaller` uses it to point at a port where nothing is listening. `RadioDjTests.ClosedPort()` has the same body under a different name. The natural home for this is `TestSupport`, which is already a shared internal static class of test helpers. Keeping it as a public static on the nested `LoopbackServer` would make the RadioDJ tests reach into another test class's private infrastructure.

I'll move the method into `TestSupport` under one name and spell out the socket types in full there, so that file gets no new imports. Then I'll point both call sites in this file and the RadioDJ call site at it. After that, `System.Net.Sockets` is no longer needed here, and the RadioDJ tests can probably drop both networking usings. The known weakness stays the same: the port is free only at the moment of the call, and another process could grab it before the test uses it. The doc comment should say so honestly. No new test is needed. The existing telemetry and stopped-server picker tests should simply keep passing.